The custom horizontal scrollbar beside the P&ID data grid drifts out of step with the grid. Its thumb overshoots whenever the first visible column is only partly shown. Separately, a cell edit can still begin while AutoCAD is busy. The scrollbar should track the grid's real pixel offset, and edits should be refused while AutoCAD is busy.

When syncing m_dataGridViewHScroll, the code takes HorizontalScrollingOffset, clamps it to the Maximum − LargeChange ceiling, and then adds FirstDisplayedScrollingColumnHiddenWidth. The offset already includes the hidden part of the first partly shown column, so that width is counted twice and the thumb sits too far right. The addition is applied after the clamp, so it can also push Value past the reachable ceiling. I'll drop the addition and keep only the clamped offset, which stays within the ceiling. I'll update the comment to say the offset already holds the hidden width. A test should scroll so a column is half visible and check that the scrollbar Value equals HorizontalScrollingOffset, and that it equals copyOfLetValue when the offset is larger.

In the begin-edit handler, the IsAcadBusy(true, this) branch returns without setting e.Cancel, so the edit goes ahead anyway. Returning early alone doesn't block anything. Setting e.Cancel = true before the return stops the edit, and the comment needs to say so. A test should fake a busy state and confirm the edit is cancelled.